Take All on a machine currently resolves the machine through the network object map and requires a `MachineInventory` component on its GameObject. Machines that no longer carry that component, or have more than one inventory, fail. Take All then logs errors instead of collecting the items. The action should find machines by their network ID through the machine manager and collect every stack from all of the machine's inventories. It should record the correct before and after state so the change can be applied and synced. When a machine can't be found, it should log one short error.

Right now `TakeAllAction` looks up each non-zero machine ID in `NetworkMap.machines` and calls `GetComponent<MachineInventory>()`. It walks `GetInventoryCount()` twice. The first pass records the non-empty stacks into `previousInventory` and `extractedResources`. The second pass writes an empty `ResourceStack(null, 0)` into `newInventory` for each non-empty stack. If the component is missing, the else branch dumps every key in the network map. It then builds an error message that indexes `NetworkMap.machines[num]` again, which would throw if the ID were actually absent. The dependency on a single `MachineInventory` component is the core problem. Machines are now reached through `MachineManager.instance.GetRefFromId`, and their storage is exposed as a list of `Inventory` objects.

I'll resolve the machine with `GetRefFromId(num, out IMachineInstanceRef machine)` and iterate `machine.GetInventoriesList()`. For each inventory I'll walk `myStacks` directly, guarding against a null array. I'm merging the two passes into one loop. Keeping two loops over several inventories would just duplicate the traversal. A single pass also guarantees that `previousInventory.items` and `newInventory.items` stay the same length and in the same order. The existing flattening into one list per machine stays, because `MachineInventoryChange` holds one `InventoryData` each for before and after. Empty slots are still skipped, as before.

Edge cases to watch. If an inventory has a null `myStacks`, that inventory contributes nothing. If a machine has several inventories, the flattened list no longer maps slot indices back to a particular inventory. The code that applies `newInventory` to a machine probably assumes one inventory, so it still needs a look. The same goes for any other caller that reads `NetworkMap.machines` or `MachineInventory` for this action. For the failure path, I'll cut the debug dump down to one `Debug.LogError` with the ID and keep the `NetworkLogger` line.

A test should take a machine with two inventories containing mixed empty and filled slots and check three things. `extractedResources` should hold every filled stack with the right count. `previousInventory.items` and `newInventory.items` should have equal length, with every new entry empty. An unknown ID should log the error without throwing.